When the user-info property is found on a type nested inside an action parameter, the filter reads it from the parameter object itself instead of from the nested object. The read then fails or returns the wrong value, so user info is not extracted for requests whose identifier sits inside a nested DTO. The value should be read from the nested object that actually holds the property.

Right now, for each parameter, FindPropertyRecursively walks the parameter type breadth-first and can return a PropertyInfo declared on some nested type. The code then calls property.GetValue(value) on the parameter's own value. That only works when the match is on the parameter type itself. For a nested match the target object is the wrong type, so reflection likely throws a TargetException or returns nothing useful. The type walk knows where the property lives, but it has no instance to read it from.

I'll add a helper, ReadPropertyValue, that walks the live object graph breadth-first. At each node it checks whether the current object is an instance of target.DeclaringType, and if so reads the value there. Otherwise it enqueues non-null values of readable, non-indexed, non-simple public properties. I use IsSimpleType to filter the same way the type search does. Visited tracking is by runtime type, not by reference, which mirrors the type-based search and guards against cycles. The catch is that two sibling properties of the same type collapse, so only the first one is followed. Null intermediates return null. A test should cover a property one and two levels deep, a null intermediate, and a self-referencing type.